The wall material names used in plan rendering no longer match the project's material list. Stone and Drywall should be referred to as Block and Plasterboard instead. Each renamed material must keep the fill colour it has today, so existing plans still render the same way.

The switch in PlanStyles maps each WallMaterial value to a FillStyle. Stone currently gets mid grey (0x8C, 0x8C, 0x8C) and Drywall gets pale beige (0xE6, 0xE2, 0xD6). The enum is probably being renamed so that Stone becomes Block and Drywall becomes Plasterboard. If it is, these two arms stop compiling. If the old members stay around as aliases, these arms silently point at the wrong names. I plan to keep the colours exactly as they are and only change which enum member each arm matches. Concrete, Brick, Wood, Glass and the fallback colour stay untouched.

I still need to check the rest of the project for other uses of the old names. That includes serialization, UI labels and any stored plans that persist materials by name, because those may need a mapping or a migration. A test should assert that Block and Plasterboard get their colours and not the default (0xC8, 0xC8, 0xC8).